The 3D view can draw straight force arrows and boxes, but it cannot show two things users need. A concentrated moment has no readable symbol: a straight arrow looks just like a force. It should be drawn as a curved arrow turning about its axis the right-hand way. Members with a round section that run along a polyline also cannot be drawn as round bars. Both are needed so that models with applied moments and circular members can be checked by eye. A zero moment or a path with too few points should draw nothing, not fail.

GraphicsObjectInt fills two sets of buffers. Vertices, indices, colors and normals, with a renderingStyle, hold the shaded part. Wirevertices, Wireindices and Wirecolors hold the line part. createArrow builds a straight wire arrow from a direction and finds a perpendicular to it by swizzling the direction's components. It switches to another swizzle when the direction lies almost on z. createBox builds a solid box. Nothing here draws a curved arrow or a tube. A moment can only be shown as a straight arrow, which hides what it is, and a round member has no fitting shape.

For the moment I want a wire-only symbol. It is three quarters of a circle of radius length around start, lying in the plane square to dir, with a two-line head at its end. I normalise dir and build p the same way createArrow does: (dy, -dx, 0), or (0, dz, -dy) when |dz| > 0.99. Then I normalise p and set q = dir × p. Sweeping from p toward q then turns right-handed about dir, so the sense of the moment reads correctly. I use 24 segments over 1.5π. Three quarters leaves a gap, so the head stays clear and a full loop with an unclear end is avoided. The head lines start at the last arc point and go back along the tangent by headSize, spread by ±0.5·headSize along the radius. That keeps them in the arc's plane. Reusing createArrow's perpendicular choice keeps the two symbols consistent and avoids a new orientation rule. Every wire vertex gets the same colour, scaled from the System.Drawing.Color bytes.

For the bar I build eight vertices per point, in a ring square to the segment leaving that point. The last point uses the segment that comes into it. Neighbouring rings are joined by quads, so renderingStyle becomes Quadrendering. Each ring's normals are its unit radial vectors, which gives smooth shading on the tube. The wire is only the ring outlines, so Wirevertices and Wirecolors can point at the shaded arrays and need no copy. At a bend the ring sits square to the outgoing segment, not on a mitre, so sharp corners come out as an approximation. That is fine for a display symbol.

Edge cases. A zero dir would divide by zero, so I clear the wire arrays first and leave. The object then holds no stale geometry, which matches the "a zero moment draws nothing" rule. For the bar, fewer than two points clears both sets of arrays and leaves. A repeated point gives a zero-length segment, so I fall back to the z axis there and avoid NaNs. The p normalisation never divides by zero: when dz is near ±1 the alternate swizzle is used, and its length is at least |dz|.

Callers that draw concentrated moments and circular sections still need to use these methods. I need to check that the renderer accepts a quad object whose wire arrays share storage with its solid arrays. I also need to check that a wire-only object, with vertices left as they are, is drawn correctly.

Tests should pin several things. A moment about +z with unit length puts the first point at start plus p and the point at index 8 at start plus q, and every arc point lies at distance length from start. The arc has 27 vertices and 26 line segments. A zero dir leaves all three wire arrays Nothing. A two-point bar gives 16 vertices, 8 quads and 16 wire segments, with ring indices wrapping mod 8 and unit normals. A single-point bar gives empty arrays. A direction along z takes the alternate branch without producing NaN.